Callers name `ScreenManager.ReadyPoints` and `TouchMode` values inconsistently across the app: CENTER, CENTER_MIDDLE, Center, TOP_LEFT, TAP, UP, FINISH and so on. The tree view should use the same single naming for its anchor points and tap handling as the other screens, so the code reads and compiles consistently.

In the tree item layout, the arrow's pivot is set with `ScreenManager.ReadyPoints.LEFT`. The touchable element's `Start` sets `touchMode = TouchMode.TAP` before calling `base.Start()`. Other screens are moving to one PascalCase set of names. `ReadyPoints` values become Center, Top, TopLeft and Left. Every `TouchMode` that was set (UP, UP_NO_DRAG, CLICK, FINISH, TAP) becomes `TouchMode.Click`. So this file has to follow, or it will refer to names that no longer exist. I keep the call shapes the same and only swap the member names. `LEFT` becomes `Left`, and `TAP` becomes `Click`. I keep the assignment before `base.Start()` so the base setup still sees the mode.

Folding `TAP` into `Click` could change behaviour. I should check what the base touch handler did for TAP compared with Click, for example around drag and release. The same applies to other callers that depend on `onTouchUp`. A test should confirm that tapping a tree item still fires once. It should also confirm that the arrow still pivots on its left edge after the indent shift.